Building traces from a signal group's chosen routes reads each route's XData from entity objects whose transactions have already ended. That can fail or give bad data once the route is used to make a Trace. The traces should come from the routes as they currently stand in the drawing, read safely.

TracesFromEntities walks the entities of a group and hands each one straight to XDataManager.getXData to build a Trace. Those Entity objects were opened in transactions that ended when the routes were picked. Reading XData from such an object depends on it still being valid, and that is not guaranteed. The other places that hold picked entities have the same problem: the intersection check when a route is added to a group, and the selection helper that opened each entity in its own short transaction.

The fix is to start one transaction around the loop. Inside it I reopen each entity by its Id, ForRead, and pass the freshly opened object to getXData. I prefer this to keeping the original transactions open, because the group outlives the picking. The Id stays stable, while the object handle does not. One transaction for all entities is cheaper than one per entity. The code still assumes every entity carries route XData. The add-to-group path has to refuse untagged objects so that none reaches this loop. Tests should read XData through a transaction the same way, and should check that an untagged object is refused with a message.